The version-string helper in the configuration code uses generic local names like text, num and customAttribute. They say nothing about what each value holds, and they clash with the Turkish naming used in the rest of the codebase. Please give them meaningful names so the method reads clearly. The version string it returns must not change.

The method first reads the AssemblyInformationalVersionAttribute from the SivaAyarlari assembly. If that value is blank, it falls back to the assembly's Version. It then cuts off anything from a '+' onward, but only when the index is greater than zero. It returns the result with " (native)" appended, or "? (native)" when nothing usable remains, and a catch guards the whole thing. The logic is fine. The locals are the problem: text, num and customAttribute tell a reader nothing. I'll rename them surumOzelligi, surum and artiKonumu so they match the Turkish identifiers used elsewhere, as other files are getting the same treatment.

This is purely a rename, so I leave the null-conditional chains, the `?? (-1)` default and the strict `> 0` check as they are. A leading '+' still isn't stripped, and a null version still yields "? (native)". A test should pin down that an informational version containing "+metadata" comes back trimmed with the " (native)" suffix, before and after the rename.